The base-32 conversion helpers in GameUtils use cryptic local names (shang, pp, dn) and a parameter called n for a string code. Readers struggle to follow the digit math. The goal is clearer naming with no change in behavior, matching similar readability cleanups elsewhere.

The encoder loops while n is above zero. Each pass it takes n % 32 into a variable named shang, prepends the matching character from createPuzzleBase32Code, then divides by 32. Base32To10 walks its string argument, also called n, from the last character backward. It looks up each character's index as dn and adds dn times a running multiplier pp, which is multiplied by 32 each step. A zero index adds nothing, and an unknown character returns -1. None of these names say what the values are, and reusing n for a string right after an int helper is confusing.

I'll rename shang and dn to digit, pp to placeValue, and the string parameter to code. The parameter rename is source-compatible for positional callers. Named-argument callers would probably need a look. The logic, the -1 return and the lack of an overflow check all stay exactly as they are, so this is a pure rename. A round-trip test, including one invalid character returning -1, would pin the unchanged behavior.